The COM interop declarations for IFilePlaceholderCallback and IFolderType return HRESULT values. As declared today, the runtime probably treats those methods as void-returning and turns failures into exceptions, so callers and implementers never see the actual HRESULTs. The methods should pass the native HRESULT straight through.

Both interfaces are declared InterfaceIsIUnknown and type their methods as returning HRESULT, but none of the methods opts out of signature transformation. By default the interop marshaller assumes the native return is a hidden HRESULT and the managed return maps to a trailing out-parameter. So a declared HRESULT return probably gets treated as an extra out slot, the vtable signature no longer matches native, and a failing code comes back as an exception. That matters most for ShouldContinue and the OnComplete family, where a non-S_OK result is ordinary control flow. It also matters for GetFolderType, whose real result is the out Guid.

I am marking every method in both interfaces [PreserveSig], not just the ones that look risky, because each one is declared as returning HRESULT. Changing the return types to void would lose non-failure codes such as S_FALSE. Callers of these interfaces still need a look to make sure they check the returned HRESULT instead of relying on try/catch. A test should confirm that GetFolderType returns S_OK with a filled Guid, and that a failing code from a callback reaches the caller as a value rather than as an exception.